The skill that should stop other skills from changing the drop chances does not do that reliably. It pins the table to a snapshot taken when the skill starts, so later changes to the underlying table are lost, and every column gets that one snapshot. What is wanted is that while the outcome is active, other drop-chance skills simply have no effect. Each drop should use the table exactly as it arrived, before any of them touched it.

Right now `_Activate` copies `Puzzle.protectedData.canOnlyHaveThisElement` once and makes one registration, passing `KeepDropChance` and `RestoreDropChance`, at priority `int.MaxValue`. `KeepDropChance` swaps the live `dropChance` for a clone of the snapshot and remembers the array it replaced so `RestoreDropChance` can hand it back. The snapshot is fixed at activation time and is the same for every `col`. It also comes from `canOnlyHaveThisElement`, which is probably not the drop table itself. So the outcome does not "undo other skills". It forces an old table in, and it can hide legitimate base changes. It also relies on holding a reference to an array that other skills may have changed in place.

I'll register two drop-chance callbacks instead. The one at `int.MinValue` clones whatever table arrives, before any other skill runs. The one at `int.MaxValue` writes a fresh clone of that copy back after all of them. That way the copy is taken on every call and follows the column and any base changes. Cloning on both sides keeps in-place edits by other skills from leaking into the saved copy. I pass the harmless copy callback as the second argument of both registrations, since there is nothing to undo afterwards. I still need to confirm what that second slot is used for. `_DeActivate` must remove both objects. One open point is how the puzzle orders other skills that also sit at `int.MinValue` or `int.MaxValue`, which I still need to check. A test should register another skill that changes the table, run drops in different columns, and check that each result equals the unchanged incoming table. It should also check that after deactivation the other skill works again.